The call-log loading code stores the loaded property list in a local variable with a misspelled name, `contentt`. Related backup classes have similar typos, such as `servierid` and `recoder`. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the call-log loader, the result of `owner.Device.FileManager.LoadPList<CalllogContent>(CallListName)` lands in a local called `contentt`. It is null-checked, then its `Calllog` is null-checked and iterated. The doubled "t" is just a typo. I want to rename it to `content` at the declaration and at each use in the null checks and the `foreach`. Nothing else in the method changes: the `convertCallType` logic and the per-record handling stay as they are. The same cleanup applies to the `Find(long servierid)` parameter and the `CalendarEvent` constructor's `recoder` parameter. Both are fixed in their own files.

The `contentt` rename is purely local, so there is no risk to callers. Callers that pass arguments by parameter name would break, though. C# allows named arguments, so I should check call sites of `Find` and the `CalendarEvent` constructor for that. No new test is needed. The existing call-log loading tests should simply still pass.